The drawing code is cluttered with casts that do nothing: integer literals wrapped in (int) and numbers pushed to float through casts. Examples are the height of the cutscene's bottom bar and the source rectangle for the A-button icon. This noise makes the rendering code harder to read and review. It should read cleanly, and every drawn result should stay exactly as it is now.

In the cutscene draw, the bottom black bar's destination rectangle passes (int)200 as its height. The A-button prompt, drawn when the screen is skippable and keyboard-only is off, uses a source rectangle built from (int)20, (int)20. Both casts turn int literals into int, so they have no effect. The same pattern appears in other screens as (float)2, (float)2000, (int)0 and textY + (float)20. Where a float is really needed, I write the literal as 2f or 2000f, or let C# widen an int literal on its own.

I am changing only the literals. The arithmetic around them, such as Viewport.Height - blackAreaY, stays the same. I leave the (int) casts that truncate float expressions alone, for example (int)(210 * titlezoom), because those change values. The rule is to drop a cast only when the operand already has the target type or converts implicitly. No new test is needed. The code should compile, and a visual check should show the cutscene bar and button prompts drawn in the same places.